The test that checks that saving is refused for a plain user, for inherit on the root and for a malformed incoming mail ID compares each error message inside the sheet callback. When one message does not match, the assertion throws before that sheet is closed, so a property sheet can stay open, and the remaining cases never run. The test should still check all three refusal messages, but it should close every sheet and report all the messages together when any of them differs. That way one failure does not hide the others.

Right now TheSaveRefusesAPlainUserAnInheritOnTheRootAndAMalformedMailID opens three sheets through the Sheet helper: user1 on document 10, admin on document 1, and admin on document 14. Each callback clicks btnApply_Click through Ui.Run, joins the returned messages with "|", and calls Assert.Equal right there, before oSheet.Close(). If a message is wrong, the exception leaves the callback early and Close is skipped. The sheet probably stays open and may disturb later sheets or later tests. The helper or the UI thread might also wrap or swallow the exception in a confusing way, and that still needs a look. The later sheets are never tried, so one failure shows only the first wrong message.

I want the callbacks to do only UI work. Each one should click Apply, add whatever Ui.Run returns to a shared List<string>, and close its sheet. After all three sheets are done, a single Assert.Equal compares the list with the three expected strings in order. Wrapping each body in try/finally would also make sure Close runs, but it would still stop at the first mismatch and add noise. Collecting the messages is simpler and gives a full picture when something fails. It needs a using for System.Collections.Generic.

There is one difference in how this checks things. Before, each click's messages were joined and matched per sheet. Now they are flattened into one list. If a click gave two messages and another gave none, the flattened list could still match the expected one, so the check would miss it, and a failure would no longer point to a sheet. I accept that, because the expected list lines up one message per sheet. The final check, that REVISION_SERIES_ID and IN_MAIL_ID keep their stored values and that NUMBER_OF_VERSIONS on document 1 stays DBNull, does not change. It still proves that none of the refused saves reached the database.